The invert button on the opacity form shows its "inverted / not inverted" label through a button-specific state-text property that is being retired from PushButton. The button should keep showing the correct label, both when the form opens and after each toggle, through the button's ordinary caption.

Right now OpacityForm sets invertButton.StateText twice. It does this once at construction when canInvert is true, and again in the click handler after Source.InvertColors(). Both times it picks StringTable.Lookup(158342) or 158392 depending on Source.AreColorsInverted. The button is also built with 158385 as its initial caption, so StateText probably acts as an overriding display string. PushButton's API is being consolidated: elsewhere, Checked/IsChecked become Highlighted and ImageWidth becomes TextOffset. StateText is probably going the same way, so I set Text directly. That drops 158385 as the visible caption, and I think that is fine because the state label replaces it straight away.

Nothing else in this form changes. The disable/unhighlight step, the delayed ReenableInvertButton and the Highlighted flag all stay as they are. I still need to check other forms for StateText use. A test should check that the button's Text matches AreColorsInverted at open and after each toggle.